The button setup code where the "Hide Latin columns", "Re-Generate columns" and "Re-Name columns by DataPropertyName value" buttons are built wraps their width values in casts that do nothing. These add noise and set off redundant-cast warnings. Matching casts turn up in a few other files. The wanted outcome is cleaner code with no warnings and button widths exactly as they are today.

Each of these buttons gets its Width from an expression built on btnWd: btnWd * 1 for the hide and re-generate buttons, and btnWd + 150 for the rename button. Every one is wrapped in an (int) cast. Width takes an int, and btnWd is probably already an int, so the cast does nothing and only clutters the initializers. I will drop the casts and leave the arithmetic as it is. I will keep the odd "* 1" multiplier too, so this stays a pure cast cleanup and the result cannot change.

The same cleanup applies elsewhere. One file has a (long) cast on a MyToLong() result, and another has an (object) cast before MyGetPropertyValue(...).MyToBoolean(). Both should go in the same pass. I still need to confirm the declared type of btnWd. If it is wider than int, dropping the cast would fail to compile rather than quietly change behavior. A test only needs to check that the three buttons come out with the same widths as before.